The editor model no longer builds against the updated field-definition library. In the pump station collection's field setup, and in several other collection and polyline editors, the code configures the definition it just added by going through the `FieldDefinitions` indexer. That indexer no longer exposes `ReadOnly`, `ReturnNullValueWhenReadOnly`, `ValueSet`, `ExtraEditCommands` or `ReadOnlyDelegate`. A few unit, formatter and change-type names used elsewhere were also renamed. The editors need to compile again and behave exactly as before: the same columns, the same read-only rules and the same values shown in the grids.

The pump station collection builds its columns one at a time. Each column is added to `FieldDefinitions`, then configured through `FieldDefinitions[FieldDefinitions.Count - 1]`. `PumpID` and `Label` are made read-only. `PumpID`, `PumpStatus`, `PumpDefinitionID`, `OnElevation` and `OffElevation` get `ReturnNullValueWhenReadOnly = false`, so they keep showing their values. `PumpStatus` is already cast to `ChoiceFieldDefinition` to set its choice members and `PickOnly`. The other settings go straight through the indexer.

Those direct accesses no longer resolve. The collection's element type is probably now a narrower type, likely `IFieldDefinition`, which only describes the definition and does not carry the mutable configuration members. The same break shows up wherever an editor sets `ReadOnly`, `ValueSet`, `ExtraEditCommands` or `ReadOnlyDelegate` through that indexer. It appears in the hydrograph and time-series collections, the lag time rule, the SWMM pollutant editors and the polyline section size field. The library update also renamed some identifiers, and each reference needs the new name with the same meaning. `UnitIndex.Time` becomes `Minutes`, `Flow` becomes `CubicFeetPerSecond`, `MilliSeconds` becomes `Milliseconds`, `ItemChangeType.ControlRebind` becomes `ItemsReset`, and `MassDensityArea` becomes `MassPerArea`. I still need to confirm that each renamed member keeps the old value or behaviour, especially the two graph axes that now name concrete units.

I will cast the last-added element to `FieldDefinitionBase` at each access. This matches the existing `(ChoiceFieldDefinition)` casts in the same method, so the style stays uniform. One option is to hold the new definition in a local before adding it, as the `PumpDefinitionID` block already does with `cfd`. That would mean rewriting every block, and the risk of changing ordering is not worth it. Another option is to push these setters back onto the interface. That would undo the library's decision to keep the interface read-only, and it belongs to another project.

The main risk is a runtime `InvalidCastException` if some definition is not derived from `FieldDefinitionBase`. `FieldDefinition`, `UnitizedFieldDefinition`, `ChoiceFieldDefinition`, `UnitizedDomainFieldDefinition` and whatever `ChoiceFieldDefinitionFactory.New` returns probably all derive from it, but I need to check each one before relying on it. The index pattern has its own hazard: it only works if nothing is added between the `Add` and the configuration. I am keeping every cast directly after its `Add` so that ordering does not change. The SWMM comments call this out explicitly.

A test should build the pump station collection's field definitions and assert the settings by field name. `PumpID` and `Label` should be read-only. The five fields listed above should have `ReturnNullValueWhenReadOnly` false. `PumpStatus` and `PumpDefinitionID` should stay pick-only. Similar checks are worth adding elsewhere. The hydrograph time column should be read-only. The flow column should still raise `Flow_ValueSet`. The lag time delegate should still make the field read-only for cover types other than `PervAreasWithCN`. The polyline grid should still rebind when the section attribute changes.